Two problems come up when reading settings from an INI-style section. A key=value entry with no '=' makes the section parse throw and fail instead of being read. GetUInt32 with a non-decimal base returns a wrong value when the key is missing: a default of 16 with base 16 comes back as 22. Entries without '=' should be read with an empty value, and a missing key should always yield exactly the given default.

Each entry is split on KeyValueSeparator into at most two parts, and the code then reads buffer[1] without checking. A line with no separator gives a one-element array, so the whole section read throws. I'd rather accept such an entry with an empty value than skip it: its key still appears, and splitting on the first separator only still keeps "a=b=c" as key "a", value "b=c". A test should cover an entry with no separator, one with a separator and nothing after it, and one with several separators.

In GetUInt32 the default is turned into a string in decimal and handed to GetString. When the key is missing, that string comes back and is probably parsed in fromBase further down, so any base other than 10 misreads it. Formatting the default in fromBase means it parses back to the same number. I widen to long first because there is no base-taking overload for uint, and an int cast would turn large values negative. Convert.ToString with a base accepts only 2, 8, 10 and 16. This call runs before the try block, so callers still need a look for other bases. Tests should check that a missing key returns the default unchanged in bases 10 and 16, including uint.MaxValue.